The despawned-car count is wiped the moment a level is won, so for the whole win wait it reads zero instead of the level's total. The count should hold until the next level loads, and each level, including the first after a loss, should start from zero.

Today WinSequence sets _carsDespawned to 0 before it sets InWinSequence and starts its three-second wait. The routine that plays the BGM and calls SceneManager.LoadScene for LevelNames[_currentLevel] also clears it just before loading. The first reset adds nothing: the one before LoadScene already keeps cars removed during the wait from counting toward the next level. All it does is zero the counter while the win screen is supposed to be up, so anything that reads it during the wait probably sees 0 rather than what was cleared.

I am dropping the reset from WinSequence and keeping the single reset before LoadScene. That path probably serves a loss as well, which is how the first level after a loss gets a fresh count too. I am moving the explanatory comment there. Cars despawned during the wait will add to the count briefly, which is harmless because the load wipes it. A test should check that the count does not drop to 0 when the win starts, and that it is 0 once any level has loaded, whether after a win or a loss.